Sorting the goods issuance authorisation list does not work: the query built for it appends the numeric reverse flag after the column name, so the ORDER BY clause is malformed. Users should get ascending order by default and descending order when reverse is requested.

Right now the GoodsIssuanceAuthorisation method builds its query from the ALL(Filter, from, to) text plus an ORDER BY on the quoted SortField. After that column it appends Reverse.ToString(CultureInfo.InvariantCulture). That leaves something like a quoted column name followed by "0" or "1". SQL does not read a bare number there as a direction, so the statement probably fails or never reverses. The integer flag has to become a real direction keyword.

I map Reverse to a keyword, with any nonzero value giving DESC and zero giving ASC. Treating "nonzero" as reverse, rather than only 1, copes with callers that pass other truthy values. The quoting and double-quote escaping of SortField stay as they are. One thing I leave alone: a null SortField still gives empty quotes. A test should check both directions and confirm the generated clause ends in ASC or DESC. Other list methods built the same way probably need the same look.